ReregistrationCode validation rejects legitimate values. Two- and three-digit codes fail even though they are allowed, and codes with extra characters may slip through if the pattern is used elsewhere. The allowed forms are one to three digits or a single uppercase Cyrillic letter, and the property should accept exactly those and nothing else.

The pattern on ReregistrationCode is a bare alternation, \d{1}|\d{2}|\d{3}|[А-Я]{1}, with no anchors. As I understand RegularExpressionAttribute, it takes the first match and requires it to cover the whole string. The engine tries the alternatives left to right, so for "12" it stops at \d{1} and matches only "1". The match is shorter than the input, so validation fails. Wrapping the alternation in ^(?: … )$ makes the engine backtrack into the longer branches until the whole string is consumed. It also keeps the intent clear wherever the pattern is run with a plain IsMatch. Reordering the branches longest-first would fix the attribute case but would stay fragile, so I prefer anchoring.

The same unanchored customs-office pattern [0-9]{2}|[0-9]{5}|[0-9]{8} appears on many CustomsOfficeCode-style properties. The CommodityCode and railway StationCode patterns have the same problem, so all of them get the same treatment. A test should accept "1", "12", "123" and "Б", and reject "1234", "1Б" and "12a".